In the Options dialog, when I add a new team to the teams grid and leave its colour as the colour box shows it (white), the saved team does not keep that colour. A new team should be saved with exactly the colour the dialog showed for it, so that what I see is what the scoreboard uses.

When a row is added to dgvTeams, the colour picker shows white for it. But I expect the row's colour is never actually stored unless csTeamColor.SelectedColor changes. So on OK the team probably gets an empty or default colour, and its ToArgb differs from white. Filling in the colour only at save time would hide the gap in one place. I would rather have each new row carry the colour it displays from the moment it exists, so the grid, the picker and the saved teams agree. Moving the current cell between rows probably syncs the picker with the row, and that path needs a look.

The edge case is several new rows added in a row, with the current cell moving from one new row to the next. Leaving a row must not drop or overwrite its colour. The test adds "Kites" and "Rooks" by name only, moving CurrentCell each time, then presses OK and confirms. In the loop that checks the saved teams, it asserts that oTeams(5) is Color.White by ARGB. The existing checks, such as team 2 being blue, stay unchanged.